This controller still compares status and type fields against bare integers. The account type check uses 1, the bank selector for the CBU column uses 1 and 2, and the process state check after tax closing uses 12. Nobody can tell from these numbers what they mean, and they drift easily from the named values the rest of the controllers now use. The comparisons should refer to the existing named account-type, bank and process-state values, with behavior unchanged.

Three places in this controller still use bare numbers. When building the bank payment file, tipoCuenta becomes "A" when infoTordevik.TipoCuenta equals 1, and "C" otherwise. In the per-item line, TipoBanco == 1 selects a 12-digit padded Cbu and TipoBanco == 2 selects a 26-digit padded Cbu. Any other value falls back to zero-filled blocks. After CierreImpuestosReales succeeds, the branch runs only when IdEstadoProceso == 12. The other controllers are already moving to named values such as ConstantHelpers.ESTADO_PROCESO.AJUSTES_PENDIENTES, which they use where 12 used to be. This file should match them.

I'll use enumTipoCuentaSocio.Caja_Ahorro for the savings account, enumTipoBancoCBU.Frances_886 and BAPRO_923 for the two bank layouts, and ESTADO_PROCESO.AJUSTES_PENDIENTES for the process state. The enums need an (int) cast because the fields are integers. I don't cast the constant, since the sibling code compares it to IdEstadoProceso directly. The real risk is picking a member whose value is not what the literal was. I still need to confirm that Caja_Ahorro is 1, Frances_886 is 1 and BAPRO_923 is 2 before relying on them. The zero-filled fallback for other bank types stays exactly as it is. A test should generate the file for a savings account and a checking account under each bank type and compare the output byte for byte with the current output. It should also check that the post-closing branch is still entered only in the adjustments-pending state.